In the collision handling of RigidbodySetup, the local that holds the body's current velocity is called `vector`, which hides what it is. Give it a name that says what it holds, so the bounce logic reads clearly. Behaviour must not change.

In the collision path, after the early return that reflects the relative velocity, the code copies `_rb.velocity` into a local named `vector`. It then checks whether the dot product of its normalized form with `normal` is below zero, meaning the body is moving into the surface. If so, it reflects the local about the normal and writes it back to `_rb.velocity`. A generic name like `vector` makes a reader trace where the value came from before the reflect-only-when-moving-inward comment makes sense. Calling it `velocity` matches what the value is. A similar cleanup is going on elsewhere, for example renaming `num` to `relativeAngle`.

This is a pure rename. I leave the condition, the `< 0f` comparison, the reflect call and the following `KeepOriginalSpeedOnCollision` branch exactly as they are. I also check that no other local named `velocity` exists in the method. No test needs to change, but existing bounce behaviour should still pass.